Flying projectiles such as a slash wave should stop when they reach an abyss cell on the grid, just as they stop at other blocking terrain. A card that says it passes the abyss should fly over it and still hit the target beyond. This behaviour needs a regression test.

The test class already covers fly behaviour with blocking and breakable terrain, using the `hits` and `blockedAt` captures and the `Errors` list. Abyss cells are not covered yet. I want a test that rebuilds one grid cell at (2, 1) as "abyss" through `GameFlow.CameraBounds.GetGrid(...).RebuildGrid`. It then casts a `slashWave` card to the right with range=600 and flyCol=20, runs the engine for one second, and asserts two things: nothing is hit, and the stop position's x falls between -80 and -40. That range probably matches where that cell sits relative to the caster.

The second half of the test uses the same card with `passBlock=abyss`. It has to hit exactly the first goblin, and no errors may be logged. Taking the goblin list before the grid changes keeps the reference stable. Whether the fly code already treats abyss as a block and reads `passBlock` still needs a look. If it doesn't, this test will show it.